When the action phase spawns or swaps the player's car, nothing else follows the new car. The follow camera keeps its old target, the tire smoke stays bound to the previous vehicle, and the collision effects do not reset for it. Every spawned car should get the camera, smoke and effects at once, without manual wiring in the scene.

Today `SpawnCar` in `ActionPhaseLogic` instantiates the drivable prefab and caches its `AIM_CarInput` and `CarStatus_ActionPhase`. It then only raises `NewCarInput`. The camera test therefore builds its own `VehicleCamera` rig with a `SpeedFeedback` and calls `ChangeTarget` by hand. That checks the camera in isolation, not the way a real spawn reaches it. I want `SpawnCar` to pass the new car to `vehicleCamera`, `aim_TireSmoke` and `car_Particles`. The smoke and particles must be deinitialized before they are initialized again, so the old car's particles don't linger. The first spawn has no previous car, so deinitializing has to be harmless when nothing was initialized.

Tests should then go through the real spawn path, using shared helpers for the action phase, the car and a spawned car. The renamed camera test should take the rig from the action phase and assert that its target is the spawned car's transform. It should also keep the existing field-of-view checks. The effects test should assert that no exception is logged during the first spawn. Other tests that used bare prefabs need real car prefabs now, because `SpawnCar` reads `VehicleController`.